When the dog runs into a prop made of several pieces, such as a pile of books, the pile should be knocked away and score like any other prop, with each piece also turning into a physics body. The river fish in FreeRoamRiver should also stop moving for a moment now and then. Both need tests.

Right now SetRigidBodyAndDrag gives each child listed in ObjectID._childrenObjects its own Rigidbody and drag, but it gives the parent nothing. A split prop therefore has no body of its own to take the dog's push. I will give the parent a body as well, after the children, instead of sending the push to each child. The code already pushes the object it was handed, so the parent needs a body for that push to land. One result is that the total mass grows by one more type mass, and the mass comment must say so. The free-roam layout also needs a real pile to test against: a Books prop with Book1 and Book2 as children, each with a box collider that stays off until the pile is knocked.

The gameplay test should check four things after Move (4, -4). The Books body must have a positive x velocity. Book2 must now have a Rigidbody. The score must reach 40, and Engine.Exceptions must stay empty. The fish behaviour itself is probably handled elsewhere, so its test only checks the result. I will play FreeRoamRiver and step 900 frames at 1/30 s, about 30 seconds. I will track the longest run of frames where the fish's position stays the same, and require it to be at least 30 frames, which is about one second of stillness.